The shared record-result enumeration has been consolidated. Each outcome now has a single name: Initial, Success, Deleted, Changed, Cancelled, Aborted, and NoRights, which stays. The old spellings None, Accept, NotFound and Locked no longer exist, so this production-unit browser stops compiling. It needs to build against the new names and keep exactly the same behaviour. That covers the stale-row checks in the detail dialogs and in delete, and the insert-multi and open-multi loops. The change-log call also has to resolve to the data UI change log without ambiguity.

Right now this browser uses RecResults in several places. Both detail dialogs start with None. Before the dialog opens, they compare the cached timestamp with the stored one. A missing row gives NotFound, a refill and Id reset to 0. A differing timestamp gives Locked, a refill and SetPrimaryKey. The dialog only opens while the result is still None, and an OK turns it into Accept. Delete uses the same scheme inside a transaction. It commits even when nothing was deleted, and in the catch block it falls back to None before rethrowing. The insert-multi loop starts at Accept and keeps going while dialogs return Accept. The open-multi loop walks down from the current row and stops only on NoRights or when it passes RowCount.

The enumeration has been unified across the module, and the other browsers are moving with it. Nil and None become Initial. NotFound becomes Deleted. DifferentVersion and Locked become Changed. Save, Accept and InsertMulti become Success. OpenCancel and Cancel become Cancelled, and OpenMultiCancel becomes Aborted. Here I only need the subset this file uses: None to Initial, NotFound to Deleted, Locked to Changed, and Accept to Success. NoRights keeps its name. The new names also read better. "Locked" never meant a lock here, only that the row's timestamp had moved on, and "Changed" says that directly.

I am doing a straight one-to-one rename and leaving the control flow alone. It would be tempting to use this moment to make the open-multi loop stop on Cancelled, the way the demand-voucher browser's loop does. That would change how this screen behaves, and its comment says clearly that a cancelled dialog moves on to the next row. In this file a cancelled dialog never produces a distinct cancel value anyway. The result simply stays Initial. So the stop condition remains NoRights or running past RowCount, and only the starting value is renamed to Success.

The edge cases are the ones that depend on exact values. The "dialog may open" guard compares against the initial value. If I renamed the initialisation but missed the guard, the dialog would never open. Both detail dialogs and delete need their initial value, their guard and their rethrow fallback renamed together. The insert-multi loop must still start at Success, so the first dialog always opens. Its test must match the value an OK produces. OK, OK, Cancel should still add two records and then stop, because a cancel leaves Initial, which is not Success. The comments that name the old values, in the delete check, the commit note and the insert-multi loop, should be updated too, so they don't point at members that no longer exist.

The formManager_FormChangeLog handler calls ChangeLog.ShowRecordChangeLog unqualified. The sibling browsers are switching to RalbeRio.Data.UI.ChangeLog, and one of them also qualifies FileStoreUtils. That is probably because the unqualified name is now ambiguous, or would bind to a different type through the usings. I'll fully qualify it here the same way. The argument is still AvatarId, which is 0 when no row is current. Any other unqualified references in this file that might collide still need a look.

Tests should fix the mapping in place. A missing row in the pre-dialog check or in delete must yield Deleted, with a refill and Id reset. A timestamp mismatch must yield Changed and keep the key. OK in the detail dialog must yield Success and reposition the grid. Insert-multi must stop at the first non-OK, and open-multi must continue past a cancel and stop on NoRights. An exception during delete must roll back and propagate.